The purchase order entry form reads its detail grid, header labels, responsible-person combo boxes, page value items and construction ledger detail columns through its own index and flag enums: Group1ColumnIndex, FuncLabelCtrlFieldIndex, AdditionFieldIndex, InputValueItemIndex, ConstructionItemIndex, Group1CompanyTypes, Group1ColumnDatatype and ExistingState. Other screens are moving to shared definitions that live with the data model and the IO classes, and these screen-local names no longer fit. The form should use the shared definitions so it builds and stays consistent with the rest of the project. Validation and saving must behave exactly as they do now.

Today the form validates and saves purchase orders by indexing grid cells, label controls, combo boxes and ledger table columns with enums that belong only to this screen. For example, row.Cells[(int)Group1ColumnIndex.FIRSTSTRING] is used in the row check, in the save loop and in CreateInsertRowData. LDetailDB.UpdateFeild takes a column index from ConstructionItemIndex.PURCHAESORDERFLG or INVALIDLINE. The flag values come from their own small enums as well: Group1CompanyTypes.NOT_2ND_CONSTRUCTION, Group1ColumnDatatype.DELETED and ExistingState.VALID. Meanwhile the project is moving to shared names that sit next to the data, such as IOEstimateData.TableColumn with PascalCase members. This screen has to follow, because its private copies can drift from the real table layout and from what other screens use.

I don't want to introduce new aliases here or keep the old enums as wrappers. That would leave two sources of truth. Instead I switch each reference to the shared definition that owns the concept. Grid columns come from DispDetailGridColumn and label controls from DspLblCtrlName. The responsible-person combos use Group5ComboBox and the company name uses PageValue.SubConstractorName. Detail group and data-type values come from PurchaseOrderDetail.GroupCountDef and DataTypeFlagDef. The purchase-order flag written on the copied ledger row comes from ConstructionLedgerDetail.PurOrderFlgDef, and the ledger column indices come from IOConstructionLedgerDetail.TableColumn. Because everything is still cast to int at the point of use, the call sites keep their shape and only the name changes.

The risk is purely numeric. Every swap is only correct if the new member has the same integer as the old one. That covers FirstName, SecondName, Quantity, UnitName, UnitPrice, PriceValue, GroupNo, LedgerDetailNo, SourceCode, DataType, SWRate, ComponentCode and ItemCode against the grid's actual column order. It also covers PurchaseOrderFlg and InvalidLine against the ledger detail table order, which UpdateFeild relies on. I need to check each definition against the old values before relying on it. The switch statement in the validation pass is a good example. If two of the new grid members happened to share a value, the case labels would collide at compile time, which is at least loud. A shifted index would not be loud; it would quietly write the wrong cell.

Three flag mappings need particular care because the names differ in meaning, not just spelling. First, Group1CompanyTypes.NOT_2ND_CONSTRUCTION becomes GroupCountDef.Detail, and that value decides whether CreateRowLedgerDetail runs. Second, ExistingState.VALID becomes PurOrderFlgDef.Making, and that value is inserted into the copied ledger row. Third, the filter in the ledger update loop compares DataType against DataTypeFlagDef.StatutoryWelfare where it used to compare against Group1ColumnDatatype.DELETED. Its comment still says it skips deleted rows. I should confirm what each new constant's value is and whether that comparison still selects the rows the comment describes. If it doesn't, the comment or the mapping needs another look.

Nothing else in the logic should move. The bounds 120 and 30 for string lengths stay, as do 99999999.99 and 9999999999.99 for prices. The cnvInt truncation of UnitCount and UnitPrice stays too, and so do the group number 2 and the MySQL escaping of the company name. Other files that still refer to the retired enums will need the same treatment, probably including the form's designer and setup code that builds the grid columns.

A test should save an order through the screen and then read back several things. On the PurchaseOrder record, it should check the start and end dates and the lead engineer and safety officer codes and names. On each detail record, it should check FirstString, UnitCount, OrdersLinePrice, SourceCode, SourceDetailCnt, DataTypeFlag and StatutoryWelfareRate, and confirm each matches the cell it was typed into. It should also change the company on a tab so that a ledger detail row gets copied. Then it should verify the copied row's flag, DetailCount and company name, and that the earlier row was marked with PurchaseOrderFlg -1 and InvalidLine 1. Finally, an over-length name or an oversized price should still fail validation.